The license-type classes and the code that uses them still live under the old NorveVia.Garratra.UI namespaces, while neighbouring code already uses NorveVia.Ksde.UI. Move them into the Ksde namespaces so the UI project has one consistent naming scheme and no leftover Garratra references.

The unavailable-license wrapper, which builds on a license type derived from the original license mode, sits in NorveVia.Garratra.UI.Services.Licensing.LicenseTypes and imports NorveVia.Garratra.UI.Ucp.Service. Its other usings, such as NorveVia.Ksde.UI.Services.VpnProviderMode and NorveVia.Ksde.UI.Services.Bundle, already point at Ksde. The codebase is half renamed. I'll change the namespace declaration and the Ucp.Service import to the Ksde forms and leave the class body alone, because the rename shouldn't change behaviour.

This can't be done one file at a time. BaseLicenseType and the trial, transient and subscription types share the namespace and have to move together. The subscription type names NorveVia.Garratra.UI.Services.Licensing.LicenseState.XspDoubleLicense by its full name, so those references need rewriting too. Consumers need their usings updated as well, including the main window view model, navigation entries, the offer-price view model and the activation service. Any reflection, XAML namespace mapping or serialized type names that still use Garratra probably need a check. The test is simply that the solution builds and no Garratra namespace references remain.